The match context's accessors for the "unreachable code already reported" flag have unclear names, so the reachability check for diagnostic 162 is hard to read and review. They should carry names that say what they mean, with matching behaviour left exactly as it is.

In this match routine, a stopped node calls M8Ixoq7dvU(false) and then checks its own body. A LayoutNode always checks its body. Any other node returns true early when it is a no-op, when Target.yBk431dWj5J() holds, or when mr9xSNJiVI() holds. Otherwise it reports diagnostic 162 with argument 2 and calls M8Ixoq7dvU(true). That usage shows the flag suppresses repeat reports of unreachable code until a stopped node clears it. So I am renaming the pair to IsUnreachableReported and SetUnreachableReported, and updating the explanatory comment that names the getter. I prefer a rename to adding more comments, because the existing comment only restates the unclear call names. The code is already getting readable names elsewhere, such as GetBranches, StoreBranches and MarkSequencePoint.

Target.yBk431dWj5J stays as it is, since its meaning is not settled here. Every other caller of the two accessors must be renamed with them. A test should confirm that diagnostic 162 still fires once per unreachable stretch and again after a stopped node resets the flag.